Several ribbon and side-panel controls in the main window do nothing, or break, when used. Text size, background type, floor grid brightness, walking eye height, the 2D desk/walk/fly buttons and the AABB, rotate and cut-angle boxes are read by code-behind through fields that never point at the controls actually in the window. The gear, rack and twisted-nut buttons need to be usable as real buttons, the protractor needs to measure between two lines, and the line colour menu and panel expanders need to be reachable from code. These settings must really change the view.

Right now the main window class declares a flat set of control fields that the connector's cases fill in from the XAML. Several of these fields look like duplicates of elements that live under other names. toggleTextSize01..03 stand beside textSizeLarge/Medium/Small. toggleBackGroundType01..03 stand beside btgBackgroundColor1..3. ahv and ahw stand beside floorBright and a floor threshold slider. The text size and background toggles are probably never assigned by any connector case, so code that reads them gets null or a control nobody sees. eyeHeightSlider does have its own case, 737, but the walking height slider the user moves is probably sa2dWalkingHeight. The tbtn2d* toggles, textAABB_*, textRotate_X/Y/Z and textCutAngle_0_* fields are typed as plain ToggleButton or TextBox fields, and they do not line up with the Fluent.RadioButton and named text boxes the markup creates.

I don't want to add a second copy of each control. My plan is to keep one real field per element under the name the connector assigns. For the renamed ones that means DeskButtonName, FlyButtonName, WalkingButtonName, LengthBoxX0Name and so on, with the right types. The old names become read-only properties in the other partial that just return the real field. The many existing call sites that use tbtn2dDesk, textAABB_X0, toggleTextSize01 or ahv keep compiling and now reach the live control. I drop the field declarations for the duplicates. I also drop the eyeHeightSlider connector case, which shifts every later case number down by one, and I have to keep that renumbering consistent with the connection IDs in the XAML. I'd rather use aliases than rename every caller, because the callers are many and spread out. With an alias, a future rename is a one-line change.

The gear, rack and twisted-nut ribbon entries become Button instead of Control, so handlers can be wired and treated as buttons. I also add the two expanders, cth and cyr, for the right panel and the property rows, and the three LineColor menu items, so their handlers have something to hold. The background radio buttons get a Click handler, OnBackgroundModeClick, in their connector cases. Once the aliases point at them, selecting a background type actually does something.

Two small pieces of state come along. The dimension search enum gains e_DimSearchThird, so the protractor can look for its second line after the start and end. m_TextFontSize remembers the size the text renderer was built with. It defaults to medium, which matches the comment that InitializeRendering builds it at medium size, so a size change can tell whether the font lists need rebuilding. The renderer side picks heights of 14, 20 and 28 px in TextSize order.

The floor grid drawing changes at the same time, so the brightness and division controls that now reach the renderer have an effect. Main lines are drawn every pitch at the main brightness, and the sub lines in between at the sub brightness, both scaled from 0 to 100. The division is clamped to at least 1, so a zero or negative setting can't divide by zero or skip every line. A non-positive pitch still falls back to 0.1.

Tests should check that each alias returns the same instance as its backing field once the window has loaded. For example, toggleTextSize02 should be textSizeMedium, ahv should be floorBright, and eyeHeightSlider should be sa2dWalkingHeight. They should also check that connector cases after the removed one still bind the right elements, such as fovComboBox now being 737. For the grid, a div of 1 should give only main lines, a div of 0 should behave like 1, and lines where the index modulo div is zero should use the main brightness. The 2D mode buttons and the AABB, rotate and cut-angle boxes still need a look at their handlers, to confirm they cope with the Fluent.RadioButton type.